Many catalogue grid forms repeat the same boilerplate: they fill the account lookup with its value and display columns, and they load the grid with its own try/catch and error message. Every form should load these the same way, so that a fix made once applies everywhere.

In this form, the load routine binds repTK by calling BangTK_BLL().loadTK2cbb(11, "", conn) and then sets ValueMember to SO_TK and DisplayMember to TEN. loadData wraps CommonFunctions.loadDataTable in its own try/catch and reports failures through thongBao(ex.Message, 0). Nine sibling forms carry the same grid-loading lines, and five of them also carry the same lookup lines, varying only in the loadTK2cbb code (10 or 11) and the SQL. DanhMucLuoi already exists, since at least one form calls DanhMucLuoi.ngonNgu, so I add a lookup filler and a grid loader to that class instead of creating a base form. A base form would force rework of forms that already inherit from something else.

The grid loader has to keep the catch-and-notify behaviour, because callers drop their own try blocks. The lookup filler can throw, because every call site stays inside its existing try. I still need to check and update every form in the family. A test should confirm that the account code is passed through unchanged, that the bound columns are still SO_TK and TEN, and that a failing query produces the message and leaves the form usable.